The nullable reader properties in the shift plan data access code cast `null` to `long?` in their ternaries. That is noise the compiler no longer needs. Clean these up so the code reads simply and stops drawing redundant-cast warnings, with behaviour unchanged.

`SubstitutionFor` and `PositionId` both check whether the reader value equals `DBNull.Value`. If so they return `(long?)null`; otherwise they return `Convert.ToInt64` of the column. The explicit cast was once needed because a conditional with `null` on one side and `long` on the other had no common type. Target-typed conditional expressions in newer C# infer `long?` from the declared property type, so the cast is redundant, and analyzers flag it as such. I drop the cast and leave the bare `null`. Semantics stay identical: DBNull still yields null, and the non-null branch still converts.

This relies on the project's language version supporting target-typed conditionals, which I should confirm in the project settings. Other readers in the project probably use the same cast pattern and get the same treatment. No new test is needed beyond existing reader tests still passing. Those should cover both a DBNull column returning null and a populated column returning its value.